Two things in the admin area behave wrongly and need tests that pin them. First, an administrator's list of operations from getLoggedUserRoles includes "noUiPermissions", which tells the UI an admin has no UI access, and the names can come out as an operation's other name. Second, deleting screenshots takes the device id as a path, so an id like "../../something" deletes a folder outside the user's screenshots. Deleting a device's database should still remove that device's screenshot folder.

Today GetAuthorizedOperations hands an administrator every value of Operation, NoUiPermissions included, and RolesController turns each into a string with ToString, which for a value with several names may give any of them. So the admin's list carries "noUiPermissions" and may miss names the UI checks for. On the screenshot side, DeleteScreenshotsAsync joins the screenshots folder, userId and databaseId and deletes whatever that resolves to, with no check on either id.

The fix lives elsewhere: admins get every operation except NoUiPermissions, names come from each value's first name, and the device folder is deleted only when the id is a plain folder name, meaning not empty, not "." or "..", and free of invalid file name characters. I prefer rejecting such ids over resolving the full path and comparing prefixes, because a device folder always sits directly inside the user's folder, so nothing valid is lost. In this test class I pin both behaviours.

For roles, I assert the admin's list contains isAdmin, viewAnyTimeline, manageUsers and changeServerPermissions, and does not contain noUiPermissions. For screenshots, I clear "screenshots.dir" so the folder defaults to the data folder's "screenshots". I create a yuri-pc folder under the owner's id and a "yuri-outside" folder beside "screenshots". Posting deleteScreenshots with databaseId "../../yuri-outside" must leave that folder in place. The existing deleteDatabase call for "yuri-pc" must then remove the device folder, so the valid path still deletes.